Nothing end-to-end checks the shared attribute panel on a selected wardrobe cabinet. It should show the cabinet's current angle. Dragging its height slider should resize the cabinet and keep it standing on the floor. Without such a check, regressions in panel binding, scaling or ground placement could go unnoticed.

HardDecorationPart2Tests currently has no coverage of a placed wardrobe unit's attribute panel. The helpers I need already exist in ClosetTests: Open, Drop, Click, Where, Vec and Num, plus the Attr path into Canvas/UICommonAttribute. They are private, so I'll make them and the constants internal rather than copy them. This keeps one definition of how to open a module, drop a catalogue item and read the where line.

The test opens "yigui", drops item 11001 as a 单元柜 near the south wall and clicks at its x position to select it. Then it waits for row2 under parameter/default to show 2000. Row3 should read 0, since a unit against the south wall is square to it. Next I drive the row2 slider as a drag: mouse, down, set 2200, up. After that the input should read 2200, and the y scale should be 1.1 to three places, which is 2200 over 2000. The y position should also be 1.1. I take that as the unit's origin sitting at half its height, so it is still on the floor rather than scaled about its centre. That equality is the key edge case to pin down.